Sync entries whose timestamps sit a few days ahead of this device's clock are still accepted as orderable. A peer with a badly skewed clock can therefore win ordering conflicts for days. Future timestamps should only be tolerated within a tight window, on the order of hours, and anything further ahead should be dropped.

SyncDocumentCheck.Orderable(doc, now) decides which pins and favorites are kept by parsing each entry's meta timestamp. It drops entries that cannot be parsed ("soon") or that are further in the future than now plus ClockMargin. The current test treats a pin stamped one day ahead as "ok", so the margin is evidently at least a day. That is the cause: skew of a day or more still counts as normal. I'll tighten ClockMargin itself rather than clamp or rewrite offending timestamps, because the check already rejects anything past the margin and only the tolerance is wrong.

With a smaller margin, the one-day "ok" pin would probably fall outside it. I'll move it to one hour ahead and add a "days" pin three days ahead that should now be rejected. The "far" timestamp is derived from ClockMargin plus a day, so it stays out of range whatever the margin is, and the favorites meta that uses it keeps its meaning too. The assertions further down the test still need a look so that "days" is expected to be excluded alongside "far" and "bad", and "ok" is expected to be kept.